When a receipt is edited and its old payment record has to go, the deletes run once beforehand as a check, so that a blocked deletion is reported before the receipt changes. For a received cheque, this early pass appears to really delete it rather than only check it. If something then stops the edit, the cheque is lost. Only the later pass should remove it.

Before the submit, this block calls the delete routines for cash payments, cheque payments and received cheques so that any blocked deletion lands in lstResult before the receipt is touched. According to the comment, the same deletes run again after the submit. The comment says these calls are made "with a final argument of false", but that does not hold: the cheque-payment call ends with null. The received-cheque call does end with false, yet its sixth argument is true. That sixth argument is most likely the flag that makes ChequeReceivedOperation.Delete act for real. If so, the received cheque is deleted during the validation pass, even when a later check fails.

The fix is to pass false as that sixth argument and leave the other arguments alone. I also want to reword the comment so it talks about each routine's real-action flag, not its last argument. I still need to check the parameter order of ChequeReceivedOperation.Delete to confirm which position is that flag. I should also confirm that the post-submit call still passes true. A test should edit a receipt with a received cheque attached and force a later check to fail. The cheque must still exist afterwards. A successful edit must still remove it.